The auto-layout flag and panel-style values go by several names across the UI library. This file uses long prefixed names such as AutoLayoutControlFlagLeft and AutoLayoutPanelStyleTopRight. Other files use Horizontal, Vertical, Traditional, Toolbar, AlignLeft, ChangeLeft, MoveLeft, Show, LocX and more for the same ideas. The callers no longer agree with one another, and it is hard to tell which value means what. Every caller should use one short, consistent vocabulary: anchor flags for each edge, a break flag, and row or column panel styles. Layout behaviour must not change.

This file holds the split-view logic. ClearFlags clears the four edge flags on a control. CopyFlags copies those four plus the break flag onto a new SplittableView. The split code picks a panel style from mHitLeftOrRight, choosing AutoLayoutPanelStyleTopRight when the hit is on the left or right and AutoLayoutPanelStyleTopBottom otherwise. Later branches test for the TopBottom style and adjust SizeHintWidth, and the other branch adjusts SizeHintHeight. All of it is spelled with long prefixed enum member names. Those names match neither each other's style nor what the sibling files use.

The sibling files reference the same enums as Horizontal, Vertical, Traditional and Toolbar for styles. For flags they use AlignLeft, ChangeLeft, MoveLeft, Show, LocX, SizeX and Hidden. The callers have drifted apart, so the enum can't satisfy all of them. The fix is to settle on one set of names and move every caller onto it. The enum declaration itself is in another file and probably needs the matching rename. I still need to check it so the member values stay as they were.

Here I rename mechanically. The four edge flags become AnchorLeft, AnchorRight, AnchorTop and AnchorBottom, and the break flag becomes Break. The style picked when a left or right edge is hit becomes Column, and the other becomes Row. In the branches that compare sv.Style or parent.Style against the top-bottom style, I compare against Row instead. That keeps the width-splitting path tied to the same style it used before. I considered keeping aliases for the old names so callers could move over gradually. But old names are what caused the confusion, and the callers are all inside this library. So a clean rename is simpler.

The risk is mapping a name to the wrong meaning, since the old names don't line up one to one. In this file the pairs are direct: each edge flag maps to its anchor, TopRight maps to Column, and TopBottom maps to Row. The Row branch splits by width, because its comment says hint is the mouse offset and hint1 the rest of the width. That tells me Row lays children out side by side. The layout-level code elsewhere still has comments saying "vertical" and "horizontal" next to Row and Column. Those comments probably deserve a look so they don't mislead. SecondaryView's ClearAllFlags ends up clearing AnchorLeft and AnchorTop twice, which is redundant but harmless. The CopyFlags doc comment in the flag-copying helper also needs updating, because it lists the old flag names.

The other callers need the same treatment in this pass. That covers CUIForm, ToolForm and LayoutPanel construction, the line-level helpers, and SecondaryView and ViewFrame. It also covers the helper that copies flags between controls and the class descriptor that creates a SplittableView. Otherwise the library won't build against the renamed enum. Any further users across the project also need a search.

To test this, I first confirm the library compiles with no remaining references to the old member names. Next, splitting a view near a left or right edge should give a Column-style SplittableView. Splitting near a top or bottom edge should give a Row-style one. A split inside a Row container should still set SizeHintWidth and add the new pane with the left-top-bottom anchors. Finally, copying flags onto a new view should carry over exactly the four anchors and Break that the source has set.